ClearSession in SaveSystem hardcodes the level count as 80 and writes the "Game.*" session keys as raw string literals. It should use the project's shared definitions, so that a reset session always matches the real level count and the keys the rest of the game reads.

Right now ClearSession builds a LevelStats array of exactly 80 entries and fills each with infinite best time and zero stars. It calls DeleteAll, then sets "Game.LevelStats", "Game.LevelProgress" and "Game.TotalStars" as raw literals. The version key alone already goes through SaveKeyCollection.GAME_VERSION. The literal 80 drifts out of sync if the level count changes, and a typo in a literal key would quietly write to a slot nobody reads.

I want to size the array from SceneNavigator.TOTAL_LEVELS and use the SaveKeyCollection constants for all three keys, the same way GAME_VERSION is handled. I still need to confirm those constants exist and hold the same strings, so already-saved data keeps loading. The comment still says 80, so I should reword it. A test should check that after ClearSession the stats array length equals TOTAL_LEVELS, that every entry holds the default values, and that progress and stars are 0 under the shared keys.